The hotkey test repeats the same activate-the-window, focus-the-box and select-all sequence twice in a row. The drag test on the small call window fires mouse events through raw reflection calls, while every other test uses the shared harness helper that raises a control's event. The tests should read like the user steps they describe: selecting text in a window should be one plainly named step, and all raised events, including mouse events that carry arguments, should go through the one helper. The behaviour under test must not change.

Today the hotkey test in DialTests shows its window, then waits with WarteBis until Activate makes the form the ActiveForm. After that it calls Focus and SelectAll on the text box. It does this once before the first Hotkey(2) with RadioButton11 checked, and again before the second with RadioButton9 checked. The two copies are identical. I will pull them into a private Markieren(fenster, tb) in the test class, with a short comment saying it copies how a user selects text. The order has to stay the same: first wait until the form is active, then focus, then select all. If the text box were focused before its form is active, the selection would probably not be what the hotkey reads.

In the drag test, OnMouseDown and OnMouseMove on Label1 are invoked by hand through GetType(Control).GetMethod with NonPublic and Instance flags. Ausloesen in the Harness module already does exactly that, but it always passes EventArgs.Empty, and these calls need a MouseEventArgs. The code suggests two options. I could add a separate mouse overload, or I could widen Ausloesen with an optional EventArgs parameter that falls back to EventArgs.Empty when none is given. The optional parameter is smaller, and every existing call like Ausloesen(k.Controls("Label2"), "OnClick") keeps compiling and behaving as before.

Handing over the wrong args type would fail at runtime, not at compile time. Reflection already had that weakness, so nothing gets worse. The assertions stay as they are. After the mouse-down at (10, 5) and the move with the cursor at (500, 300), the window must end up at (490, 295), and a click on Label2 must hide it. The hotkey test must still give +43316987654 in the QuickCall box.